The SCS export test only checks that there are three lines and that each decodes to a whole number of 256-byte RSA blocks. A wrong block count would still pass. The test should pin the exact encrypted size of each line, so that changes in block splitting get caught.

Right now the test exports with ExportType.SCS and asserts there are three lines. It then asserts that each line, base64-decoded, has a length that is a multiple of 256. That proves only that the output is made of 2048-bit blocks. A line emitted as one block, or as three, passes just as well. The block count comes from the encoder's splitting of each LSGAM CSV line into 214-byte chunks. For a line under 214 bytes, the count works out to noBlocks + 1 = 2, so every line here decodes to 512 bytes.

I'd rather compare the whole sequence of decoded lengths to { 512, 512, 512 } in one assertion. That covers the line count and each size together, and a failure prints the actual lengths. The comment should state the 214-byte block size and why short lines yield two blocks, so a reader can see where 512 comes from. This way any change to the splitting arithmetic shows up here, and the test is not just recording one outcome. Select needs System.Linq, which I still need to check is imported in this file.